Deserializing a DmClientRequest from XML that has no ClientInformation element fails with an exception, so the whole request is lost. Such requests should deserialize normally, with the client information left null and all the other fields still populated.

In deserialize, the base class's deserialized method produces a DmClientRequest and each field is copied from it. The client information is copied by always calling new DmClientInformation(request.ClientInformation). When the XML has no ClientInformation, that property is null, and the copy throws. The existing comment already says this, and it points to the copy constructor's null rule as the thing that applies. I have not confirmed what that constructor does with a null argument, so I will look at it.

I would rather not make the DmClientInformation copy constructor accept null, because other callers probably depend on how it behaves now. The smallest fix is a guard in deserialize: copy the information only when it is present, and otherwise store null. The service function, service application and configuration object are copied exactly as they are today. I also need to update the comments so they describe the new behaviour. A test should deserialize XML with no ClientInformation and check that there is no exception, that the client information is null, and that the other fields are intact. A second test should check that a request that does include ClientInformation still produces a copy of it.